The helper that reports how many coordinate points a path segment type consumes is named `PathSegments.A`. The name says nothing, so every caller doing coordinate-index arithmetic in the path code and the Skia bridge is hard to read. It should carry a descriptive name, and behaviour must not change.

`PathSegments.A(type)` returns the number of points a segment type uses, and callers multiply it by two to step through the flat coordinate array. One walk runs backwards over `pointTypes`, taking that many coordinates off `ci` until it reaches a `SEG_MOVETO`. The iterator's `Next` moves `coordIndex` forward by the size of the segment it is leaving. `CurrentSegment` copies that many coordinates into the output buffer. The Skia snapping code uses `(count - 1) * 2` to find the last point of a segment. The logic is correct, but an opaque one-letter name makes every one of these offsets look arbitrary. I'll rename the method to `PointCount`. That matches what it returns and reads naturally next to the `* 2`.

I'm only renaming and keeping the semantics, so the ordering comment in `Next` still holds as it stands. The method's own declaration in `PathSegments` has to change too, and other callers in files I haven't touched probably exist. A project-wide search for `PathSegments.A(` is needed so nothing is left pointing at the old name. Existing path iteration and snapping tests should pass unchanged. A small test that checks the point count for each segment type would pin the contract down.